Two daily reports in the data layer return the wrong rows. The report of bookings for a date mixes in entries from every express centre instead of only the selected one. This affects regular bookings (cancelled, MTD, insured or flyer), retail COD and e-commerce dropship packets. Separately, the non-core cheque sales list shows sales that have no cheque number or no bank. The reports should cover only the chosen express centre, and the cheque list should show only sales that have both a cheque number and a bank.

The first query unions three sources for a given date @to. Bookings come from booking_info, joined to the MTD detail and times tables, and are kept when they are cancelled, carry MTD or insurance amounts, or have a flyer number. Retail COD comes from Cod_Booking_Detail with status 'RC'. Dropship packets come from cod_booking_dropship by created_date. None of the three branches filters on the express centre, so a centre sees every centre's rows for that day.

I'll add the express-centre condition to each branch: bi.Express_Id for booking_info, Express_Id for Cod_Booking_Detail, and ec_number for cod_booking_dropship. That dropship column is probably the table's express-centre field, but its meaning should be checked. The method then needs an @exp_id parameter bound next to @to. I must confirm the method receives the centre id and update its signature and callers if it does not. Because it's a union, the filter has to sit inside each branch; one filter at the end can't do it.

In the non-core cheque query, the conditions (Cheque_No<>'' or Cheque_No is not null) and the matching one for Cheque_Bank never exclude an empty string. A null value fails both halves, but an empty string passes the second half. Changing both to "and" keeps only rows where each field is present and non-empty. Tests should check four things: a booking from another centre on the same date is excluded from all three branches, and rows from the selected centre still appear. A non-core sale with an empty or null cheque number, or an empty or null bank, should drop out. A fully filled cheque sale should remain, unless its status is 'CL'.